SceneXmlEnumMaker does not build or run on modern .NET, so it cannot be started with dotnet the way the other map tools are. We want it to run there unchanged so its output for core and DLC scenes can be tested as a process.

The program clears System.Diagnostics.Debug.Listeners when popups are turned off, so that a failed debug assertion does not open a blocking dialog in an unattended run. Debug.Listeners is not available on modern .NET. There, Debug and Trace share one listener collection, so clearing Trace.Listeners removes the same default listener and keeps the no-popup behaviour. That is better than deleting the clearing outright. The file also imports System.Windows, which brings in a desktop-only dependency; nothing in this code appears to use it, so I drop the import. I still need to check the rest of the file for any WPF call. The options indexer probably returns object rather than string, so reading OPTION_BUILD into targetImap needs an explicit cast.

Other code, such as how options and the logging are set up, may still need a look before the tool works under dotnet. A test should run the built program on a core scene and on a DLC scene with --nopopups. For the core scene it should check the exact exportable names, prefixed by the "In project" line. For the DLC scene the names should carry the dlc1_ prefix. With --dynamiconly only the dynamic object should be listed. A scene outside the project should give empty output. A run with no scene should exit with code 3 and still write its ulog.